The game client cannot tell how long the player has been in the game, and it has no single way to leave play and return to the server list. That return should optionally reconnect to the server, so the player can log in again and the online time starts over.

Right now Game only holds the server address, the port and the offset to server time. Nothing records when the player entered the game, and leaving for the server list has no entry point here. I want to store the login moment in a private DateTime that starts at DateTime.Now. From it I can derive OnLineSeconds as the whole seconds elapsed. I use local DateTime.Now and not ServerTime, because only the elapsed span matters and the ServerTimeDiff offset would cancel out anyway.

ExitToServerList resets that moment so the next session counts from zero. When reconnect is asked for, it connects again to ServerAddress and ServerPort, but only if NetManager is not already connected, so a live link is never doubled up. Then it shows UIConfig.ServerListUI through the event dispatcher. The callers that should use this still need a look. A test should check that OnLineSeconds returns to about zero after exiting, and that an already connected NetManager is not connected again.